When a configured printer is missing from the machine, or is not valid there, the task fails with a plotter-style code that blames the task's result. These failures are print and system problems. They should report a print error code and a system error type so the failure is categorised and handled correctly.

The printer lookup helper throws a ClarityException in two places. One is when the named printer is not found among the installed printers. The other is when PrinterSettings for the resolved name reports IsValid as false. Both throws pass ClarityErrorCode.PlotterError with TargetErrorType.Result. That blames the output of the task, when the real cause is the machine's printer setup. The error code set appears to have been reorganised into named categories such as ClaritySetupError and BIM360GeneralError, and there is a ClarityPrintError. So I use ClarityPrintError with TargetErrorType.System for both throws. I leave the messages unchanged. The using directive becomes using static on TaskErrorCodes, so ClarityErrorCode resolves without qualification. The old plain using of a type was probably invalid anyway.

I still need to check any other callers that rely on the old enum members. A test could assert that an unknown printer name produces a ClarityException with ClarityPrintError and System. That is probably hard to do without a real printer setup.